Device data read back from storage (USPD tables, power-quality statistics, profiles, event logs) is turned back into objects of whatever types the stored bytes name. Only DLMS tables and their parts should ever be built from these blobs; anything else should fail with a serialization error.

Right now this USPD reader, like the power-quality, profile and event readers, creates a plain BinaryFormatter and casts the result of Deserialize to VELRENIA.Model.DLMS.Table. The cast happens only after the formatter has already constructed whatever the stream describes, so a blob naming some other type still gets that object built before anything complains. Checking the type after Deserialize is therefore too late. The restriction has to sit in the formatter's Binder so type resolution is refused up front. I'll use one shared TableBinder from the DLMS model and assign it at every construction site, rather than a per-file check.

The binder has to allow everything a real Table graph contains, probably Table.Row and the cell value types, so existing stored data still loads. I need to check that list against what Table actually serializes. The test should store bytes describing a non-table type and assert two things: Records() throws SerializationException, and the foreign type's constructor never ran.